The colour picker button misbehaves in several ways. When Windows repaints only part of it, the swatch, text, drop-down arrow and borders are drawn in the wrong place or squashed. Every paint also leaks pens, brushes and bitmaps, and the popup picker is never released. Typing a colour by keyboard is unreliable: shifted punctuation such as "<" for a comma inserts a garbage character, "-" cannot be typed, and Escape leaves the half-typed name behind, so a later Enter commits it. The control should paint correctly on partial repaints, release its drawing resources, and accept typed colour names cleanly.

Every render path here (the colour-picker style, RenderFlatButton, RenderToolbarButton and the border in OnPaint) computes its layout from e.ClipRectangle. That rectangle is only the invalidated region, not the control's bounds. On a full repaint the two coincide, so the bug hides. But when only the right half is invalidated, for example, the swatch offset, the text position, the drop-down button rectangle and the early "too small" checks all use a sub-rectangle. Things get drawn shifted or skipped. The fix is to lay everything out against ClientRectangle and let the Graphics clip as it already does. The same mistake exists in the progress bar and the toolstrip colour swatch, so I am correcting those as well. A test can paint through OnPaint with a clip rectangle covering only the right half and check that a pixel there is not left blank.

The second problem is GDI handle churn. Each paint allocates a fresh Pen or SolidBrush per call and never disposes it. RoundCorners leaves its Graphics, TextureBrush and GraphicsPath open, DrawRoundedRectangle leaves its path open, and the bitmap RoundCorners returns is drawn once and dropped. I will wrap each allocation in a using block at the call site and dispose the path, the flat-button pen and the rounded bitmap after use.

I considered letting DrawRoundedRectangle dispose the pen and brush it is given. I rejected that because callers also pass shared stock objects such as Brushes.Transparent and Brushes.LightGray, and disposing those would break every later use in the process. Ownership stays with the caller. For the same reason, the one solid fill in SystemColors.Control becomes SystemBrushes.Control, which must not be disposed.

On disposal, the popup picker is probably not registered in components, so Dispose(disposing) never releases it. I will dispose colorPicker explicitly inside the disposing branch.

The keyboard handling in the key-down path has three faults. The Shift/caps-lock branch appends Convert.ToChar(e.KeyCode) for any key. Because KeyCode has no modifiers, Shift+Oemcomma produces the character for the raw virtual-key value instead of falling through to the punctuation switch. I will restrict that branch to A through Z so that other shifted keys reach the switch. Next, the switch's default lowercases the raw key code, so Keys.OemMinus yields junk. It needs an explicit case that appends '-'. Finally, Escape hides the picker and restores the colour but keeps colorName, so its contents come back on the next Enter. Escape should clear the buffer.

The tests should pin down the keyboard behaviour. Typing 4, Shift+comma, 5, Shift+comma, 6 and Enter should produce RGB(4,5,6) with no error message box. This depends on the existing switch mapping the comma key to ',', which I still need to check. Then typing B, L, U, E, Escape and Enter should leave the colour at RGB(4,5,6) rather than blue. Together with the partial-clip paint check, these cover the user-visible regressions. The disposal work is mostly verified by review, since handle counts make flaky assertions.